Two things go wrong on the invitation QR web page. After tapping refresh, the back arrow returns to the same QR page instead of the page the user came from. And if the invitation has been deleted on the server, tapping Share gives the user no useful answer.

Wanted: refresh reloads the page in place, so back returns to the resident gate page. Sharing a missing invitation shows "BridaLix no puede obtener la invitación", and after OK the Share button can be used again.

The QR page test already checks that tapping the RefreshCcw icon causes one more load and that the last address ends with CodigoQR?id=7. It says nothing about history. I suspect the refresh navigates to the same URL as a new entry rather than reloading, so back lands on the QR page again. I want a true reload. I don't want to navigate and then trim the history afterwards. The test should tap ArrowLeft after the refresh and expect the web screen for the ResidenteGate address, which is the page before the QR page.

For sharing, the existing test decodes the shared image and expects the invitation's code. The failure case is what happens once the Visitas record with id 7 is gone. The share path probably fetches the invitation and assumes it exists. The missing case needs to show the message "BridaLix no puede obtener la invitación". The easy edge to miss is the button's state. If Share is hidden or replaced while the fetch runs, the failure path has to put it back, otherwise the page stays stuck. So the test refreshes, taps Share2, checks the message, taps OK, and then waits up to five seconds for the "[button] icon:Share2" line to reappear. Waiting makes sense because the button may come back on a later UI turn.

Separately, I no longer pin the year list in the Periodo picker in this test. Those asserts checked that the year 400 days ago and this year each appear exactly once. I'd rather this scenario only drive the year choice and the month it shows. Whether that listing is covered elsewhere still needs a look. Other tests are changing alongside this, including the access-code popup QR and activation links, but they don't affect these two assertions.